When a quest in a dungeon is cleared or failed, nothing more happens. The quest sits in its reward or fail state, the server never learns how it ended, and the player is left in the battle scene with no way back. The wanted behaviour: the server is told exactly once whether the played quest succeeded or failed. When it replies, the player returns to the lobby the same way as after login, and the quest is removed. Separately, a quest's time limit should come from the time check in its script, so the limit matches what the script defines.

Right now obj_quest's Update switch moves between steps through qt_start and qt_transition and handles qt_remove_quest, but it has no case for qt_reward or qt_fail. Reaching either state is a dead end. The battle start now goes through the server, via request_quest_start in mgr_quest. So the matching end call is missing, and so is the exit from the stage. In mgr_quest I'm adding request_quest_end, modelled on the hidden dungeon's end. It shares end_reply, which runs the caller's callback and then, when asked, moves the active quest to qt_remove_quest. That gives me removal for free: I pass p_b_remove_quest as true and hand a lobby-return routine as the callback.

Update runs every frame, and the quest stays in qt_reward or qt_fail until the server replies. Without a guard I would send a request on every frame. I could add a waiting state, but the StateID set probably has none that fits, and a per-quest bool is enough. I also require the quest to be mgr_quest's _active_quest, because a scene can hold other quests that must not report an end. The end type is e_succeed for qt_reward and e_fail for qt_fail. The lobby return clears the stage's avatars and sets the blackboard's _save_pl_info._e_type to _lobby, since the battle scene now sets it to _siege. Then it calls request_exit_game. I still need to confirm that request_exit_game really loads the lobby the way login does.

For the time limit, load_script already walks each condition row. When a condition's type is the time check, I copy its _time into _time_limit. If a script has more than one time check, the last one read wins. That is acceptable for now, but worth noting. The class and script comments get short notes about the end handling and the time limit.

In the tests, enter_battle now has to wait frames until the server lets the quest start, and it takes a difficulty so other quest ids can be reached. Once an end is reached, the reply can remove the quest. So tests should stop at the first frame where the state is qt_reward or qt_fail, and assert that state and the step index, instead of counting a fixed number of frames. A further test should check that the end request goes out only once and that the player ends up in the lobby with no active quest.